When Outlook fails to send an automatic email, for example because the recipient string is empty, the failure disappears silently. Only a message string gets stored. It should reach the error log like other failures do, so operators can see which sends failed and why.

Right now the mail-sending routine builds a MailItem, turns commas into semicolons for the To field, and sends inside an inner try. If Send throws, the inner catch only copies EvisorOutlook.Message into pathErrorMail and swallows the exception. The outer catch, which the new comment says is the one that writes to the error log, never sees it. So a failed send, including the empty-recipient case, leaves no log entry at all.

I keep the assignment to pathErrorMail, since other code probably reads it, and add a bare throw so the same exception, with its stack, goes on to the outer catch. A second logging call inside the inner catch would split error handling across two places. I also update the comment about empty recipients. A test should use an empty to string and check that an entry appears in the error log and that pathErrorMail still holds the message.